The open-task labour and travel hours on the contract liability reports are wrong. A contract's open-task figures do not come from its own open tasks. They seem to pick up billed hours left over from other processing. Whether a task counts as open also follows whichever task row was read last, not the task itself.

Each contract should show the billed labour and travel hours of its own open tasks, and closed tasks should add nothing. Liability figures are valued from these numbers, so they have to be right per contract.

Right now `isClosed` is set from `dr["ysnOpen"]` inside the task-row loop, so after the loop it only reflects the last task read. The name is also misleading, since it holds the open flag. When the contract row is found, `dblOpenTaskLaborHrs` and `dblOpenTaskTravelHrs` are written from `dblBLbrHrs` and `dblBTravHrs`. Those are the billed-hours variables that the technician loop later fills per task, so at this point they hold a stale value. Later, in the technician loop, billed hours are added to `dblLbrHrsOpen` and `dblTravHrsOpen` whenever that single leftover flag is true. That happens for every task, open or not. So the open totals mix tasks and contracts.

I'll seed the contract row's two open-hour fields from `dblLbrHrsOpen` and `dblTravHrsOpen`, which I expect to be 0 there. I still need to confirm they're initialised and not carried over from an earlier contract. Then, once a task's billed hours are known, I'll test that task's own `ysnOpen`. If it is open, I'll find its contract in `tblServiceEquipmentContract` by `lngSECID` and add the hours to that row. Keeping one running total instead wouldn't work well, because tasks for several contracts pass through the same loop. Attributing each task to its own contract row avoids ordering problems. `isClosed` stays, with its comment trimmed, since nothing sums from it any more.

The lookup takes `[0]`, so it assumes the contract row already exists for every task's `lngSECID`. Probably it does, because tasks are loaded under their contract, but that's worth checking. The fields must also be non-null before `Field<double>` reads them, which the seeding takes care of. A test should use two contracts, each with an open task and a closed task, with a closed task read last. Each contract should then show exactly its own open task's billed labour and travel hours.